The rendering surfaces store their pixel height in a field called versionList. The name has nothing to do with height, so every place that sizes a buffer, encodes an image or builds bounds reads as if it uses some unrelated list. The height should have a plain name that pairs with pixelWidth, so the code is readable and easy to check. Rendering output must stay exactly the same.

In this rendering code, versionList is always used as the surface height. It is multiplied with pixelWidth and BytesPerPixel to get the current surface's byte size. It is passed as the height when a PdfBlackWhiteRenderingSurface is created from the rendered surface. It is also the height argument to CcittEncoder for the black-and-white TIFF path. Elsewhere it is set from bbox.Y2 - bbox.Y1, used in the surface constructors and their Bounds, in the per-format stream processors' queryPosition, in the recolouring loops, in the row loop that writes RGBA lines, and in the PNG encoder call. So this is a pure rename to pixelHeight. I am not adding an alias property on top: that would leave two names for one value, while renaming the field keeps direct field access everywhere.

The rename has to land in the base surface declaration and in every reader and writer together, or the build breaks. The compiler will catch any missed reference. Anything that finds the member by its string name, such as reflection or serialization, probably still needs a look. The values do not change, so a test should check that PNG, TIFF and black-and-white CCITT output keep the same dimensions and bytes as before.